The tenant selection view model uses misleading names, which makes the code hard to read and easy to get wrong. A private layout refresh method ends in "Async" but runs synchronously. The two flags built for each tenant entry are named for something other than what they compute. I want names that say what the code actually does, with no change in behaviour.

`RefreshLayoutAsync` is declared `private void` without `async`, so callers cannot await it. After `LoadTenantsAsync` and after `LoadTenants`, it is called as a plain statement. Making it truly asynchronous would add overhead and change how both callers run, for no gain, so I rename it to `RefreshLayout`. Because it is private, those two call sites are probably the only ones. In `GetTenantEntry`, `hasDuplicatesInSelection` is really just "the tenant's Id is already a key in `existingUserTenants`". `alreadyExists` is nearly the reverse of its name: it is true when the Id is absent, or when the stored user matches `tenant.User?.Id`. I call these `existsLocally` and `isEnabled`.

The expressions and their argument order into `TenantEntry` stay as they are. The null-Id comment still holds, because both flags are false then. I still need to check that `TenantEntry`'s parameter names match this meaning. A test should pin four cases. A null Id gives (false, false). An unknown Id gives (false, true). A known Id with the same user gives (true, true). A known Id with a different user, or with a null `User`, gives (true, false).